The generated ProcedureProfile MVC sources have piled up using directives that no longer match what the code references. Some of these point at namespaces and assemblies, such as archive, document-model, task-model and translator contracts, that these files do not need. The goal is to trim these files down to the imports they actually use, so builds stay clean, warnings drop, and stray assembly coupling stops spreading.

This file brings in a long list of namespaces at the top. Several of them look unused by anything in the file: the ProcurementProcedureDocuments document-model and archive-manager namespaces, the CommonLibrary task models, the Azure archive client, the MvcBase parser, the translator contracts, the ProcedureProfiles and Procedures model namespaces, and the transfer-task contracts. I'm dropping those. I'm keeping the ones that plausibly back types the file uses: tree model and value nodes, reference data, marketplace contracts, messages, helpers and localization. I'm also leaving System.Drawing.Printing alone. It looks odd, but I haven't confirmed it is unused, so removing it is out of scope here.

The same cleanup applies across the sibling generated controllers. One of them also needs a real fix, where the value-node type argument becomes ProcedureProfileCatalogStateDataContractValueNode. So this is mostly hygiene, with one reference correction elsewhere. I'm removing directives rather than suppressing the warnings, because the goal is less coupling and not just quieter output.

The risk is extension methods or attributes that come in only through a namespace import. If I drop one of those, calls break at compile time, or a different overload gets picked. The check is a full solution build with no new errors, and the ProcedureProfile views and controllers still rendering and behaving as before.